The calendar page on the caregiver app can leave the user stuck. If saving an unavailability period throws, the Save button stays disabled with "Saving....." and the loading overlay stays up. If a later unavailability reload fails, the loading UI never goes away. The whole-day flag carries over from an earlier visit even though the new page shows the box unchecked. An appointment with a null status breaks rendering of the schedule. Every failure should return the page to a usable state, each visit should start fresh, and null statuses should display normally.

Several problems on this calendar page trace back to the same habit: the UI is only restored on the happy path. In the save handler the button text is set to "Saving....." and `IsEnabled` to false before the request. Text and state come back only after a response is parsed. The catch block just tracks the exception through Analytics, so the button stays dead and the loading pieces stay visible. The handler hides `frame`, `indicator` and `loadingLabel` after the response but never `overlay`. The current comment says that on success the overlay is left to the unavailability reload, which hides it because `firstLoadTime` is false by then. That means for non-success codes the overlay probably lingers.

I'll make the post-response block also hide `overlay` for every response code. Hiding it twice on success is harmless. In the save catch I'll hide the same four elements and restore the button. The `btn` local is most likely declared inside the try, so I'll recover the button by pattern-matching `sender` as a Button. It would be cleaner to hoist the restore into a finally block. I'm not doing that because the success path deliberately restores the button inside specific response-code branches, and a finally would fight with that ordering.

In the unavailability loading method's catch, I'll hide the loading elements only when `firstLoadTime` is false. That mirrors how the success path seems to treat the first load differently, and probably another part of the page owns the initial spinner. I'll double-check that assumption against the first-load path before committing.

`wholeDayMarked` is a public static shared by all instances of the page, so it outlives any one page. A new page starts with its checkbox unchecked while the flag may still be true, and then the save logic treats the period as whole-day. Resetting it to false in the constructor keeps the flag in step with the fresh checkbox. I'm keeping it static because other code may read it by that name; that still needs a look. I'll update the doc comment to say each new page resets it.

In the appointment colouring loop, `itemI.status.Equals("Complete")` throws on a null status. The outer handler catches it and the rest of the schedule isn't coloured. Using `==` on strings is null-safe and lets null fall through to the blank branch, which stays blue. The comment there should describe that instead of the throw.

Tests should check these cases:
- A save that throws re-enables the button, restores the btn_Save text, and hides the overlay, frame, indicator and label.
- A non-success response code also hides the overlay.
- A failed reload after the first load hides the loading UI.
- Constructing a second page resets `wholeDayMarked` to false.
- An appointment with a null status renders blue without breaking the loop.